The block spawner coroutine in CreateBlock is full of redundant casts: the WaitForSeconds yield is cast to object, interval is cast to float, and each prefab is cast to Object before Instantiate. This noise makes the spawn logic harder to read and maintain. Clean it up so the code reads like normal Unity C#, with no change in behaviour.

The coroutine picks num with Random.Range(0, 4), waits for interval, and then instantiates one of four prefabs. prefab1 and prefab3 spawn at y 0.82 and prefab2 and prefab4 at y 2, all at z -15. The casts do nothing. A yield in an IEnumerator already converts to object. The (float) on interval is an identity conversion if interval is a float, and I need to confirm its declared type. If it were an int, the implicit widening would still let the call compile. The prefabs are passed to Instantiate, which takes an Object, so upcasting them by hand adds nothing. The same cleanup is happening in BGMsetting, where guiTexture and the textures are assigned without casts.

I am only removing casts. I am leaving the nested flag/flag2/flag3 branching alone, even though a switch on num would read better, to keep the change small and free of risk. The one thing to check is the prefab fields. If they are GameObject, the generic Instantiate overload now applies, and its return value is discarded here anyway. A test should confirm that each value of num still spawns the same prefab at the same position after the same delay.